Returning to the map page more than once makes place search results get handled several times per response. Separately, a successful place removal can crash when no map control exists at that moment. Each result should be handled once per page visit, and a removal response should complete cleanly whether or not a map is present.

In the page's setup path, the handler OnPlacesResultReceived is attached to PlaceService.Current.ResultReceived on every visit and is never removed first. Each return to the page adds another subscription, so one place result fires the handler repeatedly. The comment right after it already says that detaching before attaching keeps exactly one subscription, and that the model, minimap, place and pivot events use the same pattern. So I detach the handler just before attaching it. This is harmless on the first visit, when nothing is attached yet, and it matches the rest of the method instead of adding a separate flag.

The removal response handler reads MapService.Current.MapControl.InfoBubbleData with no check. The setup code nearby handles a MapControl that can be null, so it probably can be null here too, which means a null reference. I guard it so placeBubbleData becomes null when there is no control, and the existing null check then skips the bubble update. CheckIfSyncPossible still runs before this either way. A test should visit the page twice and confirm one handler call per result, and should confirm that a successful removal with a null MapControl does not throw.